Deleting selected anchor points with the Direct Select tool only works from the main window's Delete handler. The logic lives in the UI code, so it cannot be reused from other entry points or covered by unit tests on the editor. Anchor deletion should be a proper editor operation that reports how many anchors it removed. It should behave the same as today: a subpath left with fewer than two anchors disappears, and a path left with no subpaths is removed.

Right now the menu handler in MainWindow does everything itself when Direct Select is active and anchors are selected. It takes the distinct anchor selection and sorts it by descending anchor index so the RemoveAt indices stay valid. Inside ed.Commit it removes each anchor from unlocked paths after checking bounds, and resets Shape so the path is no longer treated as a parametric shape. It then drops subpaths with fewer than two anchors, removes empty paths through FindParentCollection, and finally rebuilds the selection from the surviving ids. None of this can be tested without the window, and it sits beside editor methods like CutSelectedAnchors and JoinSelectedAnchors that already live on the Editor.

I'll move this into Editor as DeleteSelectedAnchors, wrapped in Do and built on SelAnchors. SelAnchors probably handles the lock and bounds filtering already, but I should check that. The method returns the count so it fits the existing "no selection gives 0" test pattern. It uses Remove for empty paths, takes their ids out of SelectedIds, and clears AnchorSelection, so the handler no longer has to rebuild the selection. The handler just calls the method. Tests should cover two steps on a rectangle. Deleting two of its four anchors leaves two. Deleting those two empties the layer. Calling it with nothing selected returns 0.